Saving station settings fails silently when the setting name is empty or invalid, and a failed rewrite of an existing settings file leaves the old file already deleted. The user should see the error, and the old file should survive. Tests must also confirm that the error message appears.

The settings form is about to report write failures through MessageBox.Show and to write each rewrite of an existing file to a temporary file that replaces the old one only after it is fully written. The test helpers can click a handler, but a modal message box blocks the click until someone closes it, so the test would hang. I want a helper that runs an action, dismisses any box it opens, and returns that box's text, or null if no box appeared. A System.Windows.Forms.Timer ticks on the UI thread inside the modal loop. On each tick it looks through Application.OpenForms for a form whose type is named MessageBoxForm, reads its msgbox_text field with the existing Get helper, and closes it. Those names depend on the WinForms runtime, so I still need to check them against the one the tests run on.

The timer is disposed when the action returns, so it does not keep firing if no box was shown. In the settings test, the save with no name should now return a non-null message and leave the directory listing unchanged. That does not prove that no stray temporary file is left behind. A valid save should also leave no extra files and still produce a 20-line spec file.